Every caller of AthleticEventMap.GetValue has to cast the result to GenericCodeValue before reading Code. The casts repeat across many screens and would throw at run time if an entry had another type. Callers should read an entry's Code directly, with the compiler checking the type.

Today each lookup, such as the long relay and relay checks in this class, casts the result of AthleticEventMap.GetValue to GenericCodeValue and then compares _syumokukubun with its Code. The same cast is repeated across other modules: the relay query parameters for SQL_SEL0217, the track-record flag and the windy/jump checks. The cause is probably that GetValue is declared to return a looser type than the entries actually are. I would rather make the map's lookup return GenericCodeValue once, so the type is checked in one place, than wrap each call in a helper or leave the casts in. The comparisons themselves, and the mixed-event sub code logic around them, stay the same.

Every cast site has to be dropped so the code reads consistently. What GetValue does for an unknown key still needs a look, since that behaviour does not change here. The comment about casts throwing now describes code that no longer casts, so it needs rewording. A test should check that the long-relay property is true only for the LongRelayRace code, and that the relay property is true for both relay codes and false for other codes.